When the ROI polygon is written out as text, each point's X and Y are first narrowed to single precision. This loses precision and can shift the printed coordinates, so they no longer match the stored values. The serialized ROI string should reflect the points' actual values.

The loop that builds the ROI string walks the points and appends each X and Y through AppendFormat with CultureInfo.InvariantCulture and the "{0:F}" format. The first X has no separator and every later value gets a leading colon. Before formatting, each coordinate is cast to float. If pt.X and pt.Y are doubles, which the cast probably means, rounding to single precision happens before the F format rounds to two decimals. For large coordinates, or values near a rounding boundary, that can change the printed result.

The fix is to drop the casts and pass pt.X and pt.Y straight to AppendFormat. The invariant culture, the F format and the colon layout all stay the same. Other files probably change along with this, perhaps the point type itself, so whatever parses this string back still needs a look. A test should format a point whose double value rounds differently once squeezed to float and check the exact output, including the separators and the closing parenthesis.